The interop interface declarations for the diagram node are cluttered with redundant casts in their default parameter values. Every optional int parameter spells its default as a cast to int, for example depth in findChildren, foldChildren, hideChildren and unhideParents, and offsetX and offsetY in addConnector. The literals are already int, so the casts only add noise to very long signature lines and trip redundant-cast diagnostics. I want those int defaults written plainly, with the same values, the same metadata and the same behaviour for COM callers. Casts that are actually required should stay.

Right now each optional int parameter on these interop methods carries a default of the form DefaultParameterValue((int)-2) or DefaultParameterValue((int)0). That covers depth on findChildren, findHiddenChildren, findHiddenParents, findParents, foldChildren, foldParents, hideChildren, hideParents, unhideChildren and unhideParents, plus offsetX and offsetY on addConnector. The attribute constructor takes an object. An unsuffixed integer literal such as 0 or -2 is already typed int, so it boxes to an int in either form and the cast changes nothing in the emitted metadata. It only makes already very long lines longer and gives redundant-cast analysis something to flag.

The same kind of noise is being cleared from the related declarations elsewhere. There, layoutLabel and layoutLabelsInList write allowedOverlapPermil as a C# default of ((short)(0)), which becomes a plain 0. That works because a C# optional-parameter default goes through implicit constant conversion, and 0 fits in a short. I want this file to be consistent with that, and to state defaults with no more ceremony than is needed.

The one trap is the short parameters. In addConnector, perMilX and perMilY use DefaultParameterValue((short)0), and those casts are not redundant. The attribute argument is boxed as whatever type the expression has. Without the cast, 0 boxes as an int and no longer matches the short parameter, which the compiler probably rejects or which at best records a default of the wrong type. So I keep the short casts exactly as they are and touch only the int ones. Bool defaults (false, true) and the null defaults for the TSDList parameters have no casts and stay unchanged.

I'm not switching these attribute-based defaults to C# "= value" syntax in this file, even though the other declarations use that style. Doing so would mean reordering or dropping the Optional and DefaultParameterValue attributes on every method. That is a much larger edit to an interop surface, with more room for mismatches in the MarshalAs and In attributes that sit beside them. The narrow goal is to remove the casts while leaving every attribute, DispId and marshalling directive alone.

Edge cases to keep in mind: -2 is a negated int literal and stays int without the cast, so the default for depth is still -2. The documentation comments already describe depth as defaulting to -2 and foundEdgeList as null, and they remain accurate. foldChildren and foldParents are meant to stay in step, and both get the same edit. The same holds for the hide and unhide pairs.

A test should check metadata and behaviour, not text. Reflecting over these methods, ParameterInfo.DefaultValue for depth should be an int equal to -2. For offsetX and offsetY it should be an int equal to 0, and for perMilX and perMilY it should still be a short equal to 0. Call sites that omit these arguments, including named-argument calls to foldChildren that set only includeSelf, should still compile and pass the same values. Beyond that, it's worth rebuilding and confirming no new diagnostics appear, and checking whether other files in the project carry the same redundant int casts.